When the pointer moves from one icon onto an earlier icon on the same shape, the icon it left stays highlighted as Over, so two icons look hovered at once. Only the icon under the pointer on that shape should show Over, and every other icon on the shape should go back to Normal.

The hover code copies baseShape.Icons into an array and walks through it. Any icon it reaches that doesn't contain the point is set to Normal. The first icon that does contain the point becomes Over, becomes currentIcon, sets currentShape and isOver, and then the loop breaks. Because of that break, icons after the hit are never visited, and any of them still marked Over from an earlier move keeps that state. The existing comment says this outright. Icons on later shapes also keep their state, and that part is out of scope for this task.

The smallest fix is to keep looping after the hit, using continue instead of break, so every icon on this shape is visited. I also need to gate the Contains test with !isOver. Without it, a second overlapping icon further along would overwrite currentIcon and also show Over, which would mean a different icon wins than before. With the gate, the first match still wins and all the other icons fall through to Normal. One thing to check is whether isOver could already be true when this shape's loop starts, for example from an earlier shape in the enclosing code. If it can, no icon on this shape would be hit and all of them would reset. A test should hover a later icon, then an earlier one, and check that the later icon is back to Normal. It should also check that the first of two overlapping icons is the one reported.